When I select a site in the sites list and that site lacks some search patterns, the edit fields still show the patterns of the site I picked before. Saving then writes those stale patterns into this site. Each site should show only its own patterns, with empty fields for any it does not have.

The selection handler creates an XmlManager and calls getSite with the chosen name, then copies the static XmlManager fields into the text boxes. Those fields are static and outlive a single load. For any pattern element a site does not store, getSite probably leaves the field alone. So strIdent, strSubReg and the rest keep whatever the previously selected site set. The form shows them, and btnSave later persists them into the wrong site.

The narrowest fix is in this handler. Just before calling getSite, I set the eight pattern fields to empty strings: the ident/reg pair for str and strSub, and the tag/reg pair for listing and items. Resetting inside getSite would also work, but other callers may rely on the current behaviour, and I have not checked them yet. Name, URL and logo are always read from attributes, so they probably need no reset.

The sites test should save one site, then a second one with txtStrIdent empty, switch between the two, and assert that txtStrIdent stays empty for the second site. It should also check that each site's own strSubReg comes back correctly.